The dashboard's video-analytics metadata provider no longer builds against the updated shared OptimizerCommon library. Column property options, colour and object-class names, object-attribute flags and the tracking types it relies on have moved or been renamed there. The provider, and the sibling providers that use the same library, need to compile and behave as before: the same colour hints per colour and object class, merged live and historical search reports, and the same usage-tracking properties. Until this is fixed the Event Explorer dashboard cannot be built with the shared code.

Right now the provider builds its numeric column definitions with extra options on DataProperties. Travel direction and relative speed are marked queryable, absolute speed is queryable and value-ranged, and duration is value-ranged only. It maps KnownColor.Grey and KnownColor.Beige to colour hints and ObjectClassType.LP to purple. It folds each live device report into the search report with AddOrUpdate, summing with the existing entry. For tracking it tests the ObjectAttribute flags ObjectClassType, ObjectColor and LicensePlateColor. All of these names belong to the older API.

The updated shared library probably spells these differently. Gray replaces Grey, and there is probably no Beige. LicensePlate replaces LP. ObjectType and a single Color flag replace the old attribute flags. The tracking types live under OptimizerCommon.Tracking. DataProperties.With probably no longer takes isQueryable, isValueRanged, aggregatable or isAdditive. The DeviceReports collection evidently no longer offers AddOrUpdate, so it is probably a plain dictionary now.

I will follow the library's names directly instead of adding local aliases or adapter extension methods. A shim would keep the old spellings alive in one project while every other caller uses the new ones, and that split would be hard to reason about. For the columns, the options I used to pass have no counterpart, so each column gets the plain DataProperties.FromType(typeof(double)). The doc comments that described the value-ranged and queryable behaviour have to go, or they will describe something that no longer happens. The comment about the regional speed unit and the one saying duration is in seconds stay accurate. For the report merge I will use TryGetValue and then assign, keeping the existing-plus-new sum. That relies on the + operator on the device report type still existing, which I should confirm.

A few behaviour points need care. A beige detection now falls through to ColorHint.None. That is a real change if the library still produces beige somewhere, so it needs a look. Gray still maps to ColorHint.Grey, so grey objects look the same. HasColor now tests one Color flag instead of object colour or plate colour. I am assuming that flag covers plate colours too, which needs checking in the library. The TryGetValue-then-assign merge is not atomic the way AddOrUpdate on a concurrent dictionary would be. If live reports can be merged from more than one thread, I need to check whether that path is serialised.

The same migration reaches other providers. The report provider swaps its Tracker alias to the OptimizerCommon type, drops aggregatable from its coverage column, and compares DetectedObjectAttributes against ObjectAttribute.None instead of > 0. The vehicle-event provider moves from LpTab to the Client namespace for LpvAcapList and uses isPrimaryKey in place of isIdColumn. The AOA provider drops isAdditive, maps ObjectClassType.Unknown rather than Unclassified, and disambiguates SearchReport. The SD-card provider renames columnProperties to properties and drops the show flags. Any remaining users of the removed column options, such as filtering or chart code, will probably need a look too.

Tests should pin down the colour mapping, with Gray giving Grey and an unlisted colour giving None. They should pin down the object-class mapping, with LicensePlate giving Purple. Merging a live report into a search report that already holds the same device key should sum the two, and a new key should be inserted as is. The tracking dictionary should report HasObjectType, HasVehicleType and HasColor correctly for reports with and without the relevant flags. A check that the numeric columns carry default DataProperties would catch a stray option being reintroduced.